The progress event on TrackConverter stores its delegate in a private field named `bm`. The name says nothing about what the field holds, so anyone reading the add/remove accessors or the progress callback has to work out that it is the progress handler. The worker class that flushes analyze-project updates has the same problem with its `bp` field. I want these backing fields to have descriptive names. How the events behave and how callers subscribe must stay exactly as they are.

In TrackConverter, the field `bm` of type Types.ProgressHandler is the backing delegate for the progress event. The add and remove accessors update it with a lock-free loop: they read the current value, build a combined or removed delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange on `ref bm` until the value they compared against is the one that was stored. The conversion progress callback null-checks `bm` and invokes it with ProgressType.CONVERTING, the formatted "Converting: %TRACKNAME%" text and the progress value. The field's meaning is only clear from how it is used, so I am renaming it to `m_progressHandler`.

A rename is the whole fix. I considered replacing the hand-written accessors with a field-like event, but that would change the declaration and the locking scheme, and it goes beyond what is needed here. Every reference has to move together. That means the initial read in both accessors, both `ref` arguments to CompareExchange, and the null check and invocation in the progress callback. If one `ref` target is missed, the build fails. In the worker, `bp` becomes `m_updateAnalyzeProjectHandler` in the same way, in the flush before analysis, the final notification and both accessors.

Behaviour should not change, but the callback still reads the field twice, once for the null check and once for the call. I am leaving that as it is. A test should subscribe a handler, run a conversion, and check that it receives CONVERTING callbacks. It should also check that after the handler is removed, no further calls arrive.